The double-buffered base control that every screen derives from lives in the sub-namespace SelraNia.UI.Panels. That makes it awkward to reference and misplaced for something used across the whole UI. It should sit at the root SelraNia.UI namespace, and all code should still compile against it.

GraphicControl is the shared, double-buffered UserControl base. Right now it is declared in SelraNia.UI.Panels, so this profile training screen declares pnlTraining and pnlExit with the fully qualified type SelraNia.UI.Panels.GraphicControl. I am moving the class into SelraNia.UI. Once that happens, those qualified names no longer resolve. I could leave an alias or a forwarding class in the old namespace, but that keeps two names alive for one type. It is cleaner to retarget every reference at SelraNia.UI.GraphicControl.

Here that only means changing the two field types. The fields' names, their protected access and their use stay as they are. Other files need the same kind of fix. netSingleSecMenu's base class has to change. GraphicControListItem's using of SelraNia.UI.Panels goes away, because that using probably points at nothing once the type moves. Any remaining references to SelraNia.UI.Panels across the project still need a search. Designer files also need a check, since they often fully qualify types. The build succeeding is the main test. After that, the screens should still open and paint as before.